Two test classes, JobTests and ScreenTests, each carry their own nearly identical helper that starts a seeded game from the main menu with lessons set. They also each define their own seed constant. The setup should live in one shared place, so both classes start games the same way and cannot drift apart.

JobTests has a private StartGame(menuItem, seed, lessons). It goes to the main menu through m_Host and sets Gameplay.Rand from the seed. It sets every lesson's State, chooses the menu item and waits up to 120 frames for an InGame. It then runs 600 frames for the board to fall in and returns the active InGame. ScreenTests has StartSinglePlayer, which does the same work with the seed, menu item and Disabled lessons fixed. Each class also has its own SEED = 13. The helper only calls methods on the host: ToMainMenu, Run, Choose, Until, Frames and Get. So it belongs on GameHost itself, which both classes already get injected.

I'm moving StartGame onto GameHost as an internal method that calls those methods directly. I'm putting SEED beside it as a public constant, along with the comment on why seed 13 is chosen. I'm keeping the seed and lessons parameters rather than fixing them, because JobTests needs other values. Both test classes then call m_Host.StartGame with GameHost.SEED. The now-unused menu constants in JobTests go away. The tests themselves should behave as before, since the same seed and steps are used.